The preview, palette and prop dialogs each carry their own copy of the name prompt and the delete confirmation. The copies do the same thing: trim the name, ignore empty or cancelled input, reject a name another item already has, and ask "Delete the X?". Because they are written separately, they can drift apart whenever one of them is changed. I want a single shared behaviour for naming and delete confirmation across these dialogs, and I want what the user sees to stay exactly as it is today.

In the previews dialog, a private AskName shows InputBox.ShowDialog, trims the result, returns false when the user cancels or leaves it empty, and looks up FindByName on SharedObjects.previews. If another preview already has the name, it shows "That name is already in use." under the dialog title. The palette rename handler has the same logic inline against SharedObjects.palettes. The delete handlers for previews, palettes, props and groups each build their own MessageBox YesNo prompt. I am moving this into InputBox. I am adding a generic AskName over SharedObjectCollection<T>, with T constrained to SharedObjectBase, new(), since both collections expose FindByName. I am also adding ConfirmDelete(kind, name), which lowercases the kind for the message and keeps it as given for the caption. I chose this over a base form class because InputBox is already the shared static helper, and these are plain functions that need no form state.

The callers need care. The old preview AskName picked the default text itself, "New preview" when adding and the current name when renaming. The caller now passes that default. Passing null as current when adding means any match is a conflict. When renaming, finding the item itself still counts as no conflict. InputBox will need using directives for the collection and base types, LORDotNetShared and probably ZenteTro. Tests should check that cancel, blank and whitespace-only input return false, that renaming to the item's own name succeeds, that a duplicate fails with the message, and that the delete text reads "Delete the prop \"X\"?" with the caption "Delete Prop".